The XML doc comments across the missions and progression code still cite numbered sections of an external design document: "Design 16.2", "item 18.2.5", "item 15.16", "spec §10" and the like. Anyone reading the code or the IntelliSense tooltips who lacks that document cannot follow these references, and they will go stale as the document changes. The comments should read on their own terms, describing the behaviour plainly, with no pointers into the design spec. Wording and meaning should otherwise stay as they are. No code behaviour should change.

The mission definition class carries summaries on the class itself and on TitleKey, Giver, Unlocks and Requires. Each one tacks on a parenthetical or a leading citation such as "Design 16.2:", "(item 18.2.7)" or "(design 16.8, step A, item 15.16)". These numbers mean nothing inside the codebase. The sentences around them already say what the property is for: the clipboard title, the NPC who gives the mission, what finishing it earns, and the requirement the game evaluates through MissionTracker.RequirementCheck. So I drop the citations and keep the prose.

I am not rewording anything beyond what the removal forces. Where a citation opened a sentence, I capitalise the next word ("Sequential in the early game"). Where a citation closed a sentence, I reflow the lines, for example folding the Giver summary onto one line. I considered replacing the numbers with short explanations of the design rationale. But the remaining text already carries the meaning, and adding rationale risks claiming things I cannot verify.

The same cleanup applies elsewhere. The NPC head-mark summary in the runtime namespace cites "item 16.16". The appearance catalog, the category and the look book summaries cite "spec §10". Other files probably carry similar tags, so I should search for "item 1", "design 1" and "spec §" to catch the rest. This is comment-only work, so no test needs to change. A build with XML docs enabled should still pass without malformed-comment warnings, and the <c> reference stays intact.